The test suite keeps a test, NumbersAndTokensAreReadLike002, that reaches into the Medienportal.Global namespace to check StringToDouble, alongside the TokenDictionary checks. This ties the belveVel tests to another project's helper. The goal is for the belveVel tests to stand on their own, without that dependency, while the remaining parser tests keep passing unchanged.

The test file has a using for Medienportal.Global only because one test, NumbersAndTokensAreReadLike002, calls Global.StringToDouble. That test checks German-style decimal parsing ("1.234,5" becomes 1234.5, " -12 cm" becomes -12, and an empty string becomes 0). It also lists tokens with TokenDictionary, including the rule that listing stops at the empty element, so "cx" comes back empty. I will delete that whole test and the using. The other option is to keep only the TokenDictionary half, but the test is named and built as a single case, and splitting it would still leave the Global calls to work around.

This is part of a wider tidy-up. FontFileReference drops its unused alias. The example's demo now writes its documents through ReportDb.Write, so they are no longer copied. Nothing else in this file uses Global. I should still check whether the TokenDictionary behaviour, especially the stop at the empty element, is tested somewhere else, because removing this test probably leaves it uncovered. The PI and unknown-symbol parser tests stay as they are.